The generated schema wrappers do not agree on where `ISchemaClass` lives. Some implement `DranoLin.Api.ISchemaClass` and others `DranoLin.Game.Schema.ISchemaClass`. All wrappers, including `CCitadel_Modifier_RespawnCredit`, should implement the single interface at `DranoLin.Game.ISchemaClass`. Then every modifier type satisfies the same static contract and generic code over schema classes can take any of them.

Right now `CCitadel_Modifier_RespawnCredit` declares `global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_RespawnCredit>` as a base interface. It implements that interface's static `New()` and `NativeName` explicitly, with `NativeName` returning "CCitadel_Modifier_RespawnCredit". Sibling wrappers such as `CCitadel_Modifier_RampSlow` point at `DranoLin.Game.Schema.ISchemaClass` instead. The interface now lives in the `DranoLin.Game` namespace, so both of the old paths need to go. Every fully qualified reference has to move. The base list and both explicit static members must name the same interface, or the compiler reports an unimplemented member.

I keep the `global::` fully qualified form rather than adding a using. That matches the other generated wrappers, and a using risks ambiguity with names nested in the `Schema` partial class. The constructor, the descriptors and the native name string stay as they are. Other wrappers across the project need the same update, so I still need to search for any leftover `DranoLin.Api.ISchemaClass` references. A test should create the wrapper through `DranoLin.Game.ISchemaClass<T>.New()` and check that `NativeName` equals the schema class name.